The validator LED settings detail table definition (VLSD) still declares each column's type through the enumeration nested inside DataField. The field type enumeration is meant to be used on its own as DataFieldType, and the other table definitions are being moved to that form at the same time. This file needs to follow suit, or it stops building alongside them. Every column (VLSD_ID, VLSD_COUNTER, VDE_ID, VLS_ID, the TIMEON/TIMEOFF numerics, REGUSER, REGDATE and STATUS) must keep exactly the name and type it has today.

Right now the class builds each private static DataField with a column name and a type from DataField.DataFieldType: Numeric for the ids, counter, TIMEON and TIMEOFF, Varchar for REGUSER and STATUS, and Date for REGDATE. The type is being referred to as DataFieldType directly, probably because the enum now sits at namespace level rather than inside DataField. Each sibling definition (VLS, WCG, VSAPP, DVT) switches to the short form in the same way. Once the nested form is gone, this file no longer compiles, so the qualified references have to change.

The simplest fix is to write DataFieldType.Numeric, .Varchar and .Date wherever DataField.DataFieldType was used. I keep every column string and every type member exactly as it is, so only the spelling of the type changes. I could keep a nested alias inside DataField to avoid editing each table, but the sibling files already use the bare name. A leftover alias would just leave two spellings to maintain. I also leave the comments alone, including the note about qualifying VDE_ID and VLS_ID with the VLSD alias in joins. The column-order list and the key definition further down read these statics by reference, so they should not need changes. That is worth a quick look, though.

Beyond this file, I still need to search the whole solution for any other DataField.DataFieldType use, such as switch statements over the type when binding parameters or reading values. One stale reference would break the build. A test should check that each VLSD field exposes the same column name and DataFieldType member as before, with Numeric for VLSD_TIMEON and Date for VLSD_REGDATE. It should also check that generated statements list the columns in the same order, with the key first.